The beat-synced light intensity tween never starts if its object becomes active after the game has already started. It only waits for the start-game event, and that event has already fired. The same problem can leave it deaf to BPM changes, or subscribed to them more than once. It also keeps its start-game subscription after it is disabled. Lights enabled mid-game should pulse with the beat at the current tempo right away. Event subscriptions should stay clean across enable/disable and visibility changes.

Right now DelayedStart waits only for GameDataTouchpoint.Instance, then hooks OnStartGame and stops there. If the component is enabled after the game has begun, IsPreGame is already false and OnStartGame will not fire again, so StartTween never runs and BpmChanged is never attached. The disable path stops the tween and the coroutine but never unhooks OnStartGame, so a disabled object can still react to it. StartDelayed and OnBecameVisible have their own gaps. StartDelayed adds BpmChanged with a plain +=, so repeated starts stack handlers. OnBecameVisible restarts the tween but does not attach to BPM changes at all.

I'll make DelayedStart also wait for PaceController.Instance, since I need it straight away in the mid-game branch. If the game is not in pre-game, I start the tween immediately and subscribe to OnBPMChanged. Otherwise I keep the OnStartGame hook. Every OnBPMChanged and OnStartGame subscription uses -= then +=, so re-entry is idempotent. This is simpler than tracking a subscribed flag. On disable I unsubscribe OnStartGame, null-checking the singleton because it may already be torn down at shutdown. OnBecameVisible also null-checks PaceController, since visibility callbacks can fire before it exists.

Whether OnBecameInvisible or the disable path should drop the BPM handler still needs a look. A test should enable the component after the game has started and check that the tween runs and follows a BPM change. It should also toggle the object and its visibility several times and check that BpmChanged fires only once per change.